The stock screener's yield and moving-average filters do not reliably pick stocks by the quote's own numbers. Choosing "Yield > 3.0" should keep only stocks whose quoted yield is above 3.0. Choosing "Current price  > 50 Day MA" should keep only stocks whose close is above their 50-day average. A stock that fails either condition should not appear in the screen results. People use the screener to narrow a watch list, so a wrong filter gives them a wrong list. The behaviour also needs an automated check so it stays right.

The screener reads cached quote files named Quote_<symbol>.xml from the screener folder. Each file carries fields such as cl, yield and adp_50, and the combo boxes on the screen tab choose which conditions a stock must meet. I suspect the yield and day-MA branches compare the wrong value, or compare in the wrong direction, against what the quote says. That needs a look in the screening code. I will fix it so the yield filter tests the quote's yield against the chosen threshold, and the MA filter tests the close against the matching moving average.

To pin this down I want a form-level test that runs the real screen and does not call a helper directly. The test first clears any existing Quote_*.xml files so leftovers don't leak in. It then writes three quotes, formatted with the invariant culture so decimals parse the same everywhere, each followed by the fetched marker the program expects. YLOW fails on yield: its yield is 2.5, though its close of 60 is over its adp_50 of 50. YHIB passes on yield but fails the MA check: its yield is 3.5 and its close of 40 is under its adp_50 of 50. YHIA passes both. The 52-week, beta and PE combos are set to their first entry, which I take to mean "no filter", so only the two conditions under test apply. After buttonScreenStart_Click runs, the first column of dataGridViewScreen should hold exactly YHIA.

I select the yield and MA combo entries by their visible text rather than by a hard-coded index. The MA text has two spaces and must match exactly. Looking up by text means a reordered or extended item list won't quietly select a different condition. Other tests in the suite follow the same approach for combo boxes.